In the free-chip countdown coroutine, the locals `tempStr` and `t` say nothing about what they hold. That makes the loop harder to read and maintain. Rename them to describe their roles, and keep the countdown's behaviour and on-screen text exactly as they are.

The coroutine takes the seconds remaining until nextFreeChipTime once. It then counts them down locally, yielding waitForSec each step. On each step it formats txtTimeCounter.text from a fixed prefix and a TimeSpan built from totalSec, and it drops the first three characters so only "mm:ss" shows. The prefix string sits in `tempStr`, and the TimeSpan sits in `t`. Neither name says what the value is for, so a reader has to follow each one to its use. I'll call the prefix `counterPrefix` and the span `timeLeft`, because those describe their roles in the label.

This is purely a rename. The string literal, the format pattern, the Remove(0, 3) trimming, the loop condition and the final EnableFreeChipTextCounter(false) call all stay untouched. I'm deliberately leaving the existing comment's point alone: a clock change during the countdown is not picked up. Both variables are local to the coroutine, so nothing else references them. A quick check that the label text is unchanged is enough.